When a limited-time special offer runs out while its dialog is still open, the dialog stays up and the player can still try to buy it. The dialog should close itself as soon as that limited offer is no longer on sale. Its countdown should also show the limited offer's remaining time, not the generic special-offer timer.

Today SpecialOffer looks up the offer's args, shows either ChristmasOfferDialog or SpecialOfferDialog, and then just yields on dialog.WaitForClose() before calling Buy(dialog). Nothing watches the offer's lifetime, so an expired limited offer keeps its dialog open. Rather than giving both dialog classes their own expiry logic, I'll handle it in the coroutine. I check once whether offer.Id equals module.GetCurrentLimitedOfferId(). Then I poll each frame with WaitFor.Update() until dialog.IsClosed. If the offer is limited and IsLimitedOfferOnSale turns false, I call Cancel(DialogCancelType.Close). Non-limited offers only wait for the dialog to close, as before.

Buy(dialog) still runs after the loop, so a forced close should probably look like a cancel and not a purchase. That is worth checking, and a test should pin it down. The dialog's UpdateTime also needs to pick GetLimitedOfferRemainTimeText for the limited offer, so the timer matches the moment the dialog closes.